When a folder is made available offline and one of its documents disappears on the server partway through (for example, another session deletes it after the app has read the folder listing but before that document is copied), the app still shows the "folder is now offline" success toast. The user is left thinking the whole folder is on the device when part of it is missing. Making a folder offline should be reported as failed, with the same error the user would see if the folder itself could not be copied, whenever any document or subfolder inside it fails to copy.

In the operation code, the folder-offline paths walk the child rows and call MakeFolderOfflineAsync or MakeDocumentOfflineAsync on IOfflineManager for each child. Both calls return a Tuple<OfflineEntry, Error>, but the result is discarded. So a child that fails, such as one recycled between the listing read and its download, is silently skipped. The loop keeps counting and eventually reports success, which is why the done toast appears. The root's own failure already goes through the fail callback, so the outcome for a failed child should match that.

There are two places to fix. In the first loop, I keep the returned tuple and, if Item2 is non-null, call fail with that error and return before incrementing count. In the second path, the work is queued as a list of Func<Task> and awaited one after another. I record the child's error in a captured local from inside each lambda, and after each await I check it and stop with fail if it is set. Because the tasks are awaited strictly in sequence, a single captured variable is enough and no lock is needed. I stop at the first failure instead of collecting every error. Stopping early matches how the root failure ends the operation, and there is no reason to keep downloading into a copy that is already reported as failed. A null tuple is treated as no error through the null-conditional access. That is probably right, but whether null can mean failure still needs a look.

The test sets up a folder with two documents. It hooks OfflineDocumentAdded so that, once the folder's own offline entry is added, one child is recycled on the server under the state lock. It answers the storage-location dialog, makes the folder offline, and waits for either the error or the done toast. It then asserts that the [9001] error was logged and that MSG_FOLDER_OFFLINE_DONE never was.